Clicking a day in the calendar control often selects the wrong date: a press in the lower part of a cell reports the day from the week below, and the bottom of the last week row cannot be chosen. English mode also labels Wednesday "Wen".

In the mouse handler, the day under the pointer is found with a row height of (Height - (Height-8)/5) / nRows. The column width uses (Width - 6) / nCols. The painted grid probably divides Height - 6 the same way, so I still need to check the paint code to confirm. On a 216x180 control with eight rows, the hit-test rows come to 18 px instead of 21. The error grows with each row, so a press low in a cell falls into the next week, and the lower part of a sixth week row maps to nothing. I will make the row height (Height - 6) / nRows, matching the column formula, rather than tune the old expression.

A test should press about 19 px into a cell and get that cell's own date. It should do the same for the last day of a month that reaches the sixth week row. While I'm in this file, I'll also fix "Wen" to "Wed" in strDayOfWeekEng.